Image placement code in the road section designer still casts every element of `imgs` to `Image`, even though the collection now holds `Image` directly. The redundant casts clutter the loop and hide the real type. I want the loop to use the elements as they are, with placement behaviour unchanged.

The loop computes `ImagePositionY` from `uc.canvas_Main.Height`, `uc.BorderSurfaceHeight` and each image's height. It sets the left position from the running `ImagePositionX1`, advances that value by a weighted share of `width` plus the image width, sets the top, and adds the image to `canvas_Main`. Every access goes through `imgs[i] as Image`, five times in each iteration. That form made sense when `imgs` was an untyped collection such as an `ArrayList`. It appears `imgs` is now a typed list of `Image`, the same way `RelativeDistance` elsewhere no longer needs a `(Point)` cast, so the casts do nothing.

I will drop the casts and index `imgs[i]` directly. I'm not switching to a local variable or a foreach, because the index is also used for `ranNos[i + 1]`. I still need to check that `imgs` is declared as `List<Image>` or similar, otherwise this won't compile. Behaviour should stay identical, so the existing placement results for the left and top positions and the canvas child count are what a test should confirm.